In the code that builds the SPI memory image for a controller (centrale), several local DataSet variables all carry the same vague name, ds1. The output-pool blocks use it for the PoolSorties query, and the reader-group block uses it for a join over Lecteur and GroupePlageLecteur. Because the name says nothing about what the variable holds, anyone auditing the byte-offset arithmetic has to look back at each query to know which table a row index refers to. Please give these variables names that say what they hold, and keep the generated image exactly the same.

The methods I'm working in fill ImageFutureSPI byte by byte. In two places they query PoolSorties for the current Centrale, ordered by PoolSorties ascending. For each row they compute Adresse as the shifted base plus (PoolSorties − 1) × 21, write a zero byte, and then lay out the Sorties string. The two places differ in how the base is reached: one adds 240 before the block, the other adds 256. A third place, in the group code, marks two bytes with 0xff. It then queries Lecteur joined to GroupePlageLecteur for a given centrale and Groupe, and clears ImageFutureSPI[adresse + pos − 1] for each reader. In all three places the DataSet is named ds1.

The problem is readability, not behaviour. ds1 reads like a leftover counter name. Since the same name holds PoolSorties rows in one block and reader positions in another, a reader scanning Rows[i]["pos"] or Rows[i]["Sorties"] can't tell at a glance which query fed it. These blocks are dense offset arithmetic with comments about padding and unchecked positions, so clear names pay off here.

I'll rename by content: dsPoolSorties for both PoolSorties queries and dsLecteur for the reader join. Naming after the table, rather than after the role (something like dsOutputs), matches the SQL text and the existing column names, so the link is obvious. I'm not pulling the repeated PoolSorties block into a shared helper, even though the two copies look near-identical. They sit in different layouts with different base shifts, and one carries an explanatory comment the other lacks. Merging them would change structure and risk subtle offset mistakes, which is a separate decision from naming. I'll also leave Adresse and adresse, and the SQL built by string concatenation, alone. They're worth a look but aren't part of this task.

Each ds1 is declared inside its own block, so the new names don't clash with each other. I still need to check that no other local in those scopes is already called dsPoolSorties or dsLecteur. Every use inside each loop has to be renamed: the Rows.Count bound, the PoolSorties and Sorties reads, and the pos read. Missing one would either fail to compile or, worse, bind to some other ds1 still in an enclosing scope, so I'll search the file for any ds1 that's left. The comment noting there's no check for position ≥ 0 in the reader loop stays as it is. Fixing that is outside a pure rename.

Since behaviour shouldn't change, the right test is a golden comparison. For a fixture centrale with several PoolSorties rows, including non-contiguous pool numbers, and a group with a few readers, the ImageFutureSPI bytes produced after the rename should equal the bytes produced before it, in both image layouts. That pins the 21-byte pool stride, the leading zero byte per pool, the 0xff pair, and the cleared reader bytes.